The phone-app tests check that a stored, valid sign-in lands on the Home tab after a restart, but the other restart paths go untested. Nothing covers a token whose user has no profile, an expired token, or a registration abandoned before verification. We want tests that show where the app lands on restart in each case, so startup routing does not regress unnoticed.

Today this test class has a restart case where, after signing in, Start() returns a screen containing "tabs: *Home*". I want three more restart cases beside it. First, a signed-in user with no profile: SignInAsync probably takes a profile flag. On Start() the app should show "User Profile not found", and answering OK should land on ContactInformationPage. Second, an expired token. The app probably decides this from the userContext entry in SecureStorage, so I read that JSON, set TokenExpiresOn to a minute ago, write it back, and expect SignInPage. I do it with JObject and leave the rest of the context alone. Guessing the full shape of that object would make the test brittle.

Third, a registration in progress. The user taps GET STARTED, fills in email, password and confirmation, and taps Continue, but never verifies. A restart should then go to SignInPage, not resume on EmailVerificationPage. The email is fixed, so I should check that a rerun does not fail on a taken account. This needs new usings for System, Newtonsoft.Json.Linq and Xamarin.Essentials.